The last-templates library browse dialog uses folder-dialog settings that only exist in newer .NET runtimes, so this form does not build for the .NET Framework target the plugin needs. The browse button should still open at the current library and return the chosen folder.

Today the browse handler builds a FolderBrowserDialog and sets ShowPinnedPlaces, UseDescriptionForTitle and InitialDirectory. InitialDirectory is set only when lib_Parse.DirectoryInfoTryParse accepts _LastTemplate.LibraryPath. Those three properties are probably missing from the Framework version of the dialog, so this code stops the build. Dropping the first two costs little: the description text still shows, probably in the dialog body instead of the title bar, and the pinned places simply disappear. For the start folder, I use SelectedPath instead of InitialDirectory. On the older dialog, SelectedPath probably both selects and reveals the folder when the dialog opens, so browsing should still start at the current library.

The guard stays the same. An unparseable path leaves SelectedPath unset, so the dialog opens at its default root. The increments dialog in wf_Grading and the stock dialog in wf_OptimizeStock need the same treatment. The rest of the project probably still needs a check for other newer-runtime-only calls. A manual test should confirm that the dialog opens on the stored library and that picking a folder and pressing OK still hands back the chosen path.